Three wrapper methods around the ActiveX control, get_VideoSources, get_VideoCodecs and get_MotionZoneState, each store the control's result in a temporary local, cast it to the type it already has, and then return it. That is clutter, and it differs from how simple pass-through calls should read. Each method should return the control's value directly, with identical behaviour for callers.

Each of the three methods first checks that ocx is non-null and throws AxHost.InvalidActiveXStateException otherwise. It then calls the matching ocx method, casts the result to System.String or System.Boolean, assigns it to _ret, and returns _ret. The casts only make sense if the interop interface hands back object, and I would expect it to return string and bool already. I still need to confirm that in the interface declaration, because removing a cast that actually converts from object would stop the code compiling. If the types match, the cast and the temporary add nothing, and returning the call result directly is the clean fix.

I am leaving the null-state guard and the comments about unchecked indices alone. Index validation is outside this cleanup, and out-of-range values still pass straight through to the control. Other wrapper methods in the file probably use the same temporary-and-cast pattern. I am limiting this pass to these three. No behaviour changes, so a compile check is the main assurance. A test could still confirm that each method returns exactly what the control reports, and that each still throws InvalidActiveXStateException when ocx is null.